The loading screen never appears when a scene loads, for example when starting or continuing a game from the main menu. The loading screen should show as soon as the scene load begins, with the game paused, and go away once loading finishes.

Right now the boot scene builds the loading UI and adds a UILoadingScreen with its view, VFX and camera, but nothing keeps a reference to it. GameSceneManager.LoadScene just calls LoadSceneAsync additively and ignores the returned operation, so OnLoadingStarted and OnLoadingCompleted are never called. I'm giving GameSceneManager a serialized loadingScreen field and assigning it in the boot scene with Kit.Set, the same way other fields are wired by name. That seems better than having the manager search for the screen at load time. LoadScene then keeps the AsyncOperation, and if both it and the screen are non-null, it calls OnLoadingStarted and hooks completed to OnLoadingCompleted.

One edge case is loads that overlap or come back to back. The volume fade coroutines could then fight, so each transition should stop all running coroutines first. Tests should check that the "Loading..." text shows and timeScale is 0 right after the press, before the island loads. After the load finishes, the text should be gone and timeScale should be back to 1.